The generated wrapper classes look up native methods by metadata token but pass those tokens as unsigned literals. That probably no longer fits the token parameter the interop lookup expects. Every wrapper should build cleanly and still resolve exactly the same Runtime.dll methods as before.

Today the static initializer of AwaitHireMobGoal registers the native class, runs il2cpp_runtime_class_init, and then resolves its constructor through IL2CPP.GetIl2CppMethodByToken using the literal 100670639u. The same pattern appears in ThreatEntry, SpikedWallDamageTrigger, BaseMobGoal, BuyItemMobGoal and the mob action states. My working assumption is that the token parameter is a signed int. I still need to check the current signature. If that holds, the unsigned suffix is what breaks overload resolution or conversion, so the literal itself is the problem, not the token value.

I'm dropping the suffix rather than adding an explicit (int) cast or a uint overload. A bare integer literal is the simplest form and reads the same in every class. Every token here is a method token (top byte 0x06) far below int.MaxValue, so the numeric value does not change. The ordering and the pairing with each NativeMethodInfoPtr field stay exactly as they are. Every other wrapper with a u-suffixed token needs the same edit, or it will keep failing. A test should check that each constructor pointer, for example AwaitHireMobGoal's, resolves to a non-null method with the expected name.